Cancellation events returned by the national service are accepted whenever their signature matches the certificate embedded in the event, even if no trusted authority issued that certificate. The event's certificate should also be required to chain to a trusted root, as the NFS-e check now requires. The offline self-test, which signs replies with its own test certificate, must keep working.

Today CheckEventCore first pins the single reference to the event's Id and limits the transforms. It then loads the X509Certificate embedded in KeyInfo and calls CheckSignature with true. That checks only the cryptographic signature, so an event re-signed by any certificate passes. The NFS-e check in the emission code is moving to pass false, which also validates the certificate chain. The cancellation event check should match it. Simply passing false everywhere would break the offline self-test: it answers through NationalEmission.testTransport with its own test certificate, which chains to nothing trusted. So I tie the flag to whether testTransport is set. Signature-only checking applies while the self-test transport is installed, and full chain validation applies otherwise. This avoids a separate switch and keeps real traffic on the stricter path. I update the comment to say this.

The chain check probably follows the machine's default chain policy, so its behaviour against real ICP-Brasil certificates needs a look. The test should take a genuine cancelled event, re-sign it over "EVT…101101001" with the test certificate, and call NationalCancellation.CheckEvent after testTransport is cleared. It should expect "Assinatura fiscal do evento inválida." A matching NFS-e case expects "Assinatura da NFS-e inválida.".